The asynchronous TCP client isn't known to work outside Windows. On Mono, the local end point may still be unset after an asynchronous connect starts, and the remote end point can come back empty before the connect finishes. Plain (non-TLS) sessions should connect, send and receive on every platform. There should also be a test proving that the async client can round-trip data against a real loopback peer.

NetworkStreamConnect calls Socket.BeginConnect directly. It relies on Windows binding the socket inside that call, so code that reads the local end point right afterwards works there and probably nowhere else. I'll bind the socket to IPAddress.Any, port 0, only when LocalEndPoint is still null, so a socket that is already bound keeps its binding. I'm choosing this over making every reader of the local end point tolerate null. FillPeerInfo has the same weakness with RemoteEndPoint: Mono gives null instead of throwing before the connect completes. Catching SocketException doesn't cover a null, so the property reads would fail. I'll guard against null and keep pushing null and 0 so stale peer values are cleared. Separately, TLS uses the Windows SSPI stream, so I'm moving its creation into a partial method. Plain sessions then never touch it.

The test should pin the full plain path. It opens a TcpListener on loopback port 0 and runs an echo thread that reads once and writes back. The AsyncClient connects, writes "ping", and the Read handler accumulates into a MemoryStream under a lock until it sees "ping". Each wait is bounded at 5000 ms, and the finally block stops the listener and joins the thread so a failure can't hang the run.